When generating the eCTD index for the clinical efficacy summary (m2 273) and the efficacy and safety study reports (m5 535), the indication attribute is filled from the wrong metadata key. It should come from the item's indication text, so that the value users entered appears in the index.

In the branch that matches the m2/27-clin-sum/273-sum-clin-eff and m5/53-clin-stud-rep/535-rep-effic-safety-stud hrefs, the code replaces the ${Indication} placeholder with itemMD[IndicationTextProperty]. The comment there even says it reads IndicationTextProperty rather than IndicationText. The item metadata for these nodes is probably keyed by IndicationText, so this lookup either returns the wrong value or fails when the key is missing. The fix is to read itemMD[IndexR022XmlDocument.IndicationText] instead and to update the comment so it says that key must be present.

I am keeping the indexer lookup rather than switching to a tolerant TryGetValue. That keeps the current rule that an item must carry the key, just with the correct key. I still need to check where itemMD is filled for these hrefs, to confirm it stores IndicationText and whether anything else still relies on IndicationTextProperty. A test should build an item with IndicationText for each of the two hrefs and assert that the output has indication="…" with that value.